The log-sending and settings code in this class uses naming that is inconsistent and hard to read. Caught exceptions are called e1 while other places use ex. A continuation parameter carries a stray "2" suffix. One public event handler for script prompt notifications starts with an underscore, as a private field would, instead of following normal public method casing. A nearby pattern variable is misspelled as logsentType. I'd like these names brought into line with the usual conventions so the code reads cleanly. Behaviour must stay exactly the same.

Right now the send-logs path attaches a ContinueWith whose lambda parameter is named ant2. It logs the status when MTLogging.Level(10) is on and clears sendLogsTask, and that runs on any completion, faulted or cancelled included. Several catch blocks name the exception e1. That happens in the send-logs catch that builds errorMessage and calls MTError.AddError, in the link-launching catch that traces CleanStackTrace, and in the InvalidOperationException catch around the indicator chart settings. The public method _scriptPrompt_NotifyEventHandler takes a NotificationEventRec and queues its work through AddAction. Its leading underscore makes it look like a private member or a designer-generated handler.

None of this is a bug. It is naming noise. I'm renaming ant2 to ant, every e1 to ex, and the handler to ScriptPrompt_NotifyEventHandler, keeping the underscore between the source and the event the way WinForms-style handlers are written. In the other file that calls LOGGING_SendLogs, I'm fixing logsentType to logSendType. I'm only changing identifiers and leaving every statement, condition and message string as it is. So the "SEND LOGS" tags, the trace text and the null assignment to sendLogsTask all stay as they are.

The one rename with reach beyond local scope is the public handler. Anything that subscribes it to a ScriptPrompt notification event, or calls it by name, has to be updated together with it. That probably means an event hookup and maybe a matching unsubscribe elsewhere. I still need to search the whole project for the old name, including any reflection or string-based lookup, since those would fail quietly instead of at compile time. The local and catch variable renames are contained within their own blocks, so they carry no such risk.

No new behaviour needs testing. The main check is that the solution builds and that no references to the old handler name remain. If there is a test around script prompt notifications, it should still show that a notification queues its action, which confirms the subscription survived the rename. A send-logs run should still clear sendLogsTask and report errors as before.